The wrapper classes for native types such as Schedule, Ray, Edge and Quat carry redundant casts. Disposal casts the unmanaged pointer to void* before deleting it, and the accessor boxes through object before casting to the container interface. This noise should go, so the generated wrappers read cleanly without any change in behavior.

In the dispose path, when owning_ is set and unmanaged_ is non-null, Schedule calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. The static accessor takes the Implementation of the managed object, casts it to object, then to IUnmanagedContainerSchedule, and calls unmanagedSchedule. The intermediate (object) there does nothing: an interface-to-interface cast already compiles as a runtime-checked conversion. The void* cast is probably unnecessary too, because a typed pointer converts implicitly to void* when Delete takes void*. I still need to check the Delete signature, because if it is generic or overloaded, dropping the cast could pick a different overload.

I leave the inner (object) on managed alone, since it may be needed when the parameter's static type does not convert directly to IImplementable. The same pattern repeats across the many wrapper classes (Ray, Edge, IKey, Quat, Path and the rest), so every one needs the same cleanup. A test should confirm that dispose still frees each native object exactly once and that the accessor returns the same pointer as before.